In the base-code user control, the local variable that holds the "adm_customer_type" system value is named as if it were a bid-customer setting. Anyone reading or maintaining this branch can be misled about which setting drives it. The name should match the setting it holds, and behaviour should stay exactly the same.

The code reads PubClass.GetSystemValue("adm_customer_type", string.Empty) into a local called bidCustomer. It then checks that the value is not null or blank, splits it on '/' with empty entries removed, and takes the first segment through TryStr() into admCustomer. The comment right above already talks about adm_customer_type and admCustomer. Only the variable name says "bid", and that suggests a different setting. This is a naming problem only. There is no fault in the logic.

I'll rename the local to admCustomerType so it mirrors the key it is read from, and update its three uses: the assignment, the IsNullOrWhiteSpace check, and the Split call. I'm keeping admCustomer as the name for the extracted first segment, so the comment still fits. The variable is local to this block, so nothing else needs to change. Since the rename changes no behaviour, any existing test of this path stays valid. At most a test could confirm that "2/1" still yields "2" and a blank value leaves admCustomer empty.